The inventory tab drawing code carries an unused `using System;` and vague or misspelled local names (`temp`, `texturName`). Tidy them so the file reads clearly and fits the naming cleanup happening across the inventory scripts. Drawing and click behaviour stay exactly as they are.

The tab's draw routine works like this. It insets the area by 3 pixels in some case. It saves GUI.color into a local called `temp` and dims the color to 0.4 grey when the tab is inactive. It builds a texture name "Bag" plus page ID plus one into `texturName`, loads it from "gui/", and draws a button that calls Page.SwitchTo when isNoConfirm is set. Then it restores the color. `temp` hides the fact that this is the saved color to restore, and `texturName` is a typo. I'll rename them to `previousColor` and `textureName`.

Nothing in this file seems to use the System namespace, so I'll drop that using directive. I still need to confirm the file compiles without it. These renames are only local, so no callers are affected. The other inventory files are getting the same kind of cleanup. A test need only pin down that inactive tabs still draw dimmed, the color is restored afterwards, and the same "gui/BagN" texture loads.